Due dates exported for issued and advance invoices come out shifted. Today the export converts them to UTC, while cash receipts and received invoices keep their dates as stored. The due date in the Pohoda export should match the date on the invoice for every document type.

Right now the DatSplat getter picks a date by invoice type. For IIssuedInvoice and AdvanceInvoice it calls DateDue.ToUniversalTime(). ReceiptCashTransaction uses its payment date, received invoices use DateDue unchanged, and anything else gets the current time. A due date is a calendar date, so converting a local midnight to UTC in a timezone ahead of UTC moves it to the previous day. That can put the wrong day into the exported document, and these are the only branches that handle dates differently. I'll drop the conversion and use DateDue as stored. I won't try to fix it by normalising the Kind or converting the other branches to UTC, because the receipt and received branches already pass their dates through and so do DatVystav and others.

The sibling exporter class has the same two branches, so I'll change both and update both summary comments. A test should export an issued invoice and an advance invoice with a local-kind DateDue at midnight and check that DatSplat equals that exact value, with the same date and the same Kind.